In the shop scene, the "ButtonSelectItem" button must carry its inventory-select behaviour and call the inventory panel's "SelectItem" when clicked. Today that setup hangs on one long chained call that is hard to read and depends on an indirect lookup. Make it plain and dependable.

Right now the scene setup creates the "ButtonSelectItem" button and, in one expression, adds InventorySelectButton, calls GetComponent<UIButton>() on the component that AddComponent returns, and adds an EventDelegate for panelInventory's "SelectItem" to its onClick. That only works if a component's GetComponent resolves to its sibling UIButton on the same GameObject. I'd rather not rely on that. It probably depends on how our component lookup is built, which I still need to check. It also makes a broken step hard to pin down, because a null anywhere in the chain just fails on that one line.

The simplest fix is to keep the GameObject that Button returns in a local, add InventorySelectButton to it, then get UIButton from the GameObject itself and register the delegate. The order stays the same: the component is added first, then the click is wired. No other line in the scene needs to change. A test should build the shop scene and check two things: the button object has an InventorySelectButton, and clicking its UIButton calls SelectItem on panelInventory exactly once.